When a batch optimize job lists an output path ending in .png beside its input JPEG, the image is saved as .jpg over that input. With "delete originals" on, that saved file is then deleted, and its kept EXIF tags are lost. The saved file should survive with its tags.

The optimizer always replaces the output extension with .jpg when it saves. But the delete step compares each input against fod.OutputFiles[i] exactly as given. For an entry like a.png next to a.jpg, RenamingService.SamePath sees two different paths, so the input is deleted even though it is now the written result. There is a second problem. CopyExif reads the tags from the input file after clon.Save has already overwritten it, so it finds the tag-less new JPEG rather than the original block. I'll make the delete check compare the input against the output path with its extension changed to .jpg, which is the name actually written. I'll also read the input bytes before the save and pass them to CopyExif.

The test uses a JPEG with a DateTime tag as input and a.png in the same folder as output. It turns on Resize with AspectRatioMode.Width and Width 50, and turns on Delete. It then asserts two things: the input remains 32x24, and its DateTime tag still matches.